At the register, a cashier who removes a piece from the cart and then scans it again should get the piece held again and be able to sell it as usual. The sale path should treat such a re-held piece like any other piece held by the same session.

In ProcessSaleHandler, a piece already Sold throws the "sold from another device" message. Otherwise, if the request carries a SessionId and itemRef.IsReservedBy that session, the handler calls ForceReleaseReservation and the piece is sold from the showroom. The comment on that branch says the cart hold was taken "on a piece on display". That no longer holds once PosViewModel.RemoveItemAsync sends ReleaseItemCommand, which puts the piece back in the vault, and a second ReserveItemCommand holds it again. The branch itself checks only the session, not where the piece was when it was held, so the logic can stay as it is. I'm only dropping the display qualifier from the comment so it doesn't mislead whoever changes the reserve path next.

The real work is elsewhere. The reserve and release handlers probably need to allow a hold on a piece that is back in the vault, and that still needs a check. The test in PosCartTests should pin down the whole sequence: reserve, release, reserve again under the same till, then a sale of that piece that goes through.